This data-logging rule parameter pane no longer builds cleanly alongside the reorganized configurator code. Its short references to `Common.Configuration…` and `Resources` can now resolve to the wrong place or be ambiguous. Its enable/disable logic still tests the old rule-specific activation flags, while the sibling parameter pane now decides editability from the shared `ActivationState` values. I want this pane to compile without ambiguity and to enable or disable its controls with the same activation flags as its siblings. Its filtering, hierarchy text and delta-mode behaviour must stay as they are.

The pane does a few things today. It filters static data entities and state entities to `DataDomain.Default`. It builds item text and tooltips from `GetStringHierarchy` with the Hardware view and a resource label. It sets the delta value box's physical quantity from the rule's `Mode`. It enables controls based on `typedObject.ActivationState`. The first three of these refer to types through partial names: `Common.Configuration.DataDomain`, `Common.Configuration.ConfigurationView`, `Common.Configuration.DataStorage.DataLogging.LoggingRuleMode`, and a bare `Resources`. The activation checks test `DataStorageRuleActivationStates.CanBeCustomerActivated`, `CanBeCustomerDeactivated` and `CustomerCanEdit`.

The configurator project is gaining namespaces. The startup registration now imports `Standard.Nodes.GraphNodes`, `Standard.Nodes.TreeNodes` and `Standard.Services.Alarms`. Neighbouring files already had to spell out `DataManagement` and `Properties.Resources` in full. So a leading `Common.` or a bare `Resources` inside this namespace probably no longer binds to what it used to, or binds to more than one thing. I don't want to guess which new name shadows which. The robust fix is to write the fully qualified root, `ch.AlraBex.Lantaria.Common.Configuration…`, and to use `Properties.Resources` for `ALRABEX` and `MEASURING_POINT`. That matches what the sibling files do. I could add using aliases instead, but these are only a handful of references, and the other files chose full qualification, so I'll stay consistent.

The activation-state change has real meaning, not just naming. The sibling logging pane now computes read-only as `ActivationState.NotActive | ActivationState.Disabled` and edit rights as `ActivationState.Active`. It also binds its watcher to `nameof(ConfigurationNode.ActivationState)`. This pane should use the same flags, so the two panes agree on when a rule can be edited. The expression shapes stay the same. `stateReadOnly` is true whenever the masked value differs from the combined `NotActive | Disabled` mask, and that value is what gets passed to `UpdateEnabledState` for `m_lblState` and `m_bxState`. `customerCanEdit` is true when the `Active` bit is set. The comment above `stateReadOnly` still describes customer activate/deactivate flags. It should be reworded to `NotActive` and `Disabled` so it doesn't mislead. I also still need to check how `typedObject.ActivationState` is typed now, so that the `&` against `ActivationState` members compiles.

Several behaviours have to stay as they are. The entity array is still snapshotted with `ToArray()` before `Where`. The filtered sequence is enumerated twice, once for `m_bxCondition.DataEntities` and once in `PopulateEntityComboBox`, and both passes see the same data. When the mode is `DeltaValue` and no entity is chosen, `typedObject.Entity?.PhysicalQuantity` still yields null. `DeltaPercentage` still uses `SystemUnitsProvider.PhysicalQuantities.Ratio`, and any other mode still throws. The item text and the tooltip still pass different boolean flags to `GetStringHierarchy`, and that difference must survive the requalification.

Outside this file, the other configurator panes and the designer code referencing `Resources`, `Controls.*` or `DataManagement` need the same treatment. A few already have it. Any remaining users of `DataStorageRuleActivationStates` probably need a look too, so the rule panes don't diverge.

A test should bind a rule with each combination of `NotActive`, `Disabled` and `Active`. It should assert the enabled state of the state label and box, and of the name controls, and it should include the case where both `NotActive` and `Disabled` are set, because there the masked value equals the combined mask. It should also check that only Default-domain entities reach both the condition editor and the combo box. Finally, it should check the delta value box's physical quantity in each mode, with and without an entity.